Saving a row of readings can send broken or wrong data on machines whose regional settings use a comma as the decimal separator. The readings pass the local number check, but the water values and the steam and ac_0..ac_2 values go into the request text as typed. A bare number like "12,5" is not valid JSON. The stored values should be the numbers the user entered, always written with a point as the decimal mark, so saving gives the same result whatever the machine's culture is.

Right now the save handler checks each cell with decimal.Parse, which follows the current culture. It then builds the JSON by hand from the raw cell strings aa1..aa7. The water readings and the date go in quoted, while Steam_0 and ac_0..ac_2 go in as bare numbers. The existing comment assumes that passing decimal.Parse makes the text a valid JSON number, but that only holds when the culture's decimal separator is a point. Under a comma culture, "12,5" parses fine and then lands unquoted in the object, so the payload is invalid. The quoted water values also reach the service in a form it probably does not expect. Group separators or stray whitespace that the parse accepts would leak through the same way.

The fix is to stop echoing the text and write the parsed decimal values instead, each with ToString(CultureInfo.InvariantCulture). The comment says the values held in _INPUT_8 through _INPUT_14 are those parses, though those names themselves are unclear. I prefer this to forcing the parse itself to use the invariant culture. That would read the comma that users in those locales naturally type as a group separator, so "12,5" would become 125. Switching to JsonConvert for the whole object would be a bigger change than this needs. Decimal's invariant formatting never uses an exponent and keeps the scale, so "12.50" stays "12.50" and negatives stay "-3". The water strings become normalized too, which is acceptable. I also need the System.Globalization using and an updated comment. The cash entry form builds Income and Expense the same way with a culture-dependent ToString, so it gets the same treatment.

A test should run the save path under a comma culture such as de-DE and enter "12,5". It should confirm that the built string parses as JSON with Steam_0 equal to 12.5 and Water_0 equal to "12.5". It should also check that the output is identical under the invariant culture.